The view model that loads income and expense records, and that opens one record for editing, does redundant type conversions. It recasts each local database item to Money and converts a record's charge date through Convert.ToDateTime. This is noise, and it hides the real types involved. The data should be read directly with its own types, with no change in behavior.

Today the charge-loading and cost-loading methods both query db.Items. Each first calls Cast<Money>() and then filters on Type with ChargeType.Charge or ChargeType.Cost. The results fill ChargesMoney, or a new ObservableCollection<Money> for CostsMoney. The edit path copies p.ChargeDate into NewChargeVM.DtDate through Convert.ToDateTime. Both conversions look leftover. Items is probably already typed as Money, since Where can access m.Type without a cast. ChargeDate is probably already a DateTime, so the conversion does nothing.

I will drop Cast<Money>() and filter db.Items directly. I will also assign p.ChargeDate straight to DtDate. Before doing this I need to confirm that db.Items is exposed as a Money sequence and that ChargeDate is declared as DateTime. Otherwise these edits will not compile. If ChargeDate can be null or is a string, Convert.ToDateTime was doing real work and has to stay. A test should check that the charge and cost lists still hold the same records, and that opening a record for editing still shows its date.